The service-client methods in this file all hand a lambda to `CreateClient().UsingAsync(...)`, and they name its parameter `_`. Then they use that parameter to call the service, as in `_.GetALU_TagsAsync(request)`. In C#, `_` usually marks a discard, a value that is ignored. Using it for the one object that does the work makes these calls harder to read and review. One call site also has no spaces around the arrow. Please give the lambda parameter a short, meaningful name everywhere in the file. Behaviour must stay exactly the same.

Every service call in this class follows the same pattern. A request is built, or the arguments are passed straight through. Then `CreateClient().UsingAsync(_ => _.SomeAsync(...))` runs the call, and most methods then check the result. The lambda's only parameter is the client proxy, and the body uses it every time. Naming it `_` suggests it is discarded, when it is in fact the receiver of the call. This affects the lifecycle stage, state, transition and state-change methods. It also affects the content-type add, delete, update and get methods, the operations check, the ownership methods, the components and internal-index calls, the async script task, the search variants, parameter metadata and tags.

The problem is only readability and convention; no behaviour is wrong. One lambda parameter named `_` is still an ordinary identifier in C#, not a discard, so the current code compiles and works. That quirk is exactly the trouble: someone reading quickly can take `_` for "unused". It also gets in the way if a future language version or analyzer treats `_` more strictly in lambdas. The paging loops, result checks and the comments about cursors and edit results are fine as they are, and I leave them alone.

I'll rename the parameter to `c`, for client, at every call site. A longer name like `client` came to mind, but these lambdas are one-liners whose scope is a single expression. A one-letter name matching the type's role keeps the lines short. Several calls already pass long argument lists, such as `AddALU_LifeCycleStateChangesAsync(VaultApiVersion, null, ..., SessionId)` and `ChangeOwnershipAsync` with six arguments. A longer name would push them past comfortable widths. I also considered adding a helper that wraps `CreateClient().UsingAsync`, which would take the lambda out of each method. That restructures the class, and the request is a naming cleanup, so I keep the current call shape.

Most sites are mechanical, but a few need care. The `BatchChangeOwnershipAsync` overload that takes explicit object guids is written `_=>_.` with no spacing; I normalise it to `c => c.` like the rest. `GetVaultInfo` calls `UsingAsync` without `await` and blocks on the result afterwards. I only rename the parameter there, and do not change the synchronous wait its comment warns about. Nothing else in these lambdas uses `_`, so the new name cannot shadow or clash with anything. `request`, `options`, `SessionId`, `theList` and `objectGuidsArgument` are all distinct names.

The renaming stays local to the lambdas. No signatures, public members or request construction change, so callers need nothing new. It is still worth a quick search of the rest of the project for the same `_ => _.` pattern with `UsingAsync`. Other client classes probably use it too, and they could get the same cleanup separately so the style stays consistent. This file should not keep any stray `_` receiver once I'm done.

Since behaviour is unchanged, no new test is strictly required. The existing tests for these client methods should still pass, and a clean build is the main proof. If there is a style check, the useful thing to confirm is that no `UsingAsync` lambda in this file still names its parameter `_`, and that each method calls the same service operation as before.